When a property editor in a grid opens a context popup, the editors in that popup's OK/Cancel dialog cannot reach the objects the surrounding grid provides to its editors. Popup editors should see the same provided objects as the grid they were opened from, so they work as they do inline.

Today OnEditorContextPopup builds a fresh ContextEditor, gives it the builder from ContextPopupArgs, and puts it in an OKCancelDialog. That dialog sits outside the grid's visual tree. Whatever the enclosing ContextEditor holds in its providedObjects dictionary is therefore invisible to the popup's editors, and the new ContextEditor starts empty. I want the host to find its enclosing ContextEditor through Extenders.GetProvidedStuff<ContextEditor>(this). If one exists, the host hands its objects to the popup editor before SetContextBuilder runs, probably so they are already in place when editors are created.

I could register each type by hand with the existing typed setter. That would mean the host knows every provided type. An internal CopyProvidedObjectsTo on ContextEditor copies the whole dictionary and overwrites matching keys. A host with no enclosing ContextEditor must still open a popup, just with nothing copied, so I need a null check. A popup opened from inside a popup should then inherit the objects in turn. Tests should check that a popup editor's HasProvidedObject reports true for the types the parent grid provides, and that the popup opens without error when there is no parent.